Several LittleMarket scripts still use placeholder or meaningless local variable names. In the shopping-list panel code, for example, the colour copied from the list text mesh is called `colbidon`. Other scripts have the same problem with generic `num`/`num2` or vague French names. These names make the list-walking and text-colouring logic harder to follow. I want clear, descriptive names, with no change in behaviour.

In the panel method, a local Color holds a copy of the tk2dTextMesh colour. Its r, g and b are then overwritten from `color_texte`, indexed at `nbliste*3`, `nbliste*3+1` and `nbliste*3+2`, and the result is written back to `mesh.color`. The code is correct, but `colbidon` is a throwaway name that says nothing about its role. I'll rename it to something short that marks it as the colour being edited, `colort`. Only the declaration and its uses inside this method change. The indexing, the `nbliste == 0` handling and the icon lookup through `names_icones_liste` stay exactly as they are. That matters because the comment relies on index 0 giving black text and the ghost icon.

A bare rename is enough here. I considered restructuring how the colour is set, but that would risk changing behaviour for no gain. The same cleanup goes into the sibling scripts: `num`/`num2` become `pointer`/`trouve`, `tro`/`truc` become `trouve`/`nom`, and `Int32`/`String` become `int`/`string`, which lets the `using System` import go. No test logic changes. The check is that everything compiles and the list text colour still follows `nbliste`.